A voting block created directly, rather than deserialized or loaded, currently has no defined starting settings. Blocks built in code, such as the one a confirmation-style block creates internally, should begin with the same values LoadSettings gives when nothing is stored: any vote, 60 percent, conflicts ignored at 70 percent, tolerance 0. Reinforced signals should be counted, and the block should be marked dirty so that it gets saved. Separately, the parameter-list field types refer to enum members that do not exist, and should use the real field-type names.

Right now CBlockVoting has a constructor that rebuilds a block from the CIni stored under "oIni". It has no parameterless constructor that gives a fresh block sensible values. A caller that constructs one and then sets only VoteMethod and UniqueID is left with whatever the fields happen to default to. I want New() to behave like LoadSettings with an empty store. The simplest way is to call ApplySettings with a new, empty OSUtility.CIni, so the defaults live in one place and don't drift. I don't want to hard-code the values in the constructor. IgnoreReinforcedSignals probably isn't covered by ApplySettings, so I set it to False explicitly so reinforced signals are counted. I set mbDirty to True so the first save writes the settings and stamps a date. The sibling blocks get the same kind of constructor built on ApplySettings.

The parameter list in this file uses EldeLin.enuFieldType names like iType_Int and iType_Single. These don't match the enum's real members. I'll use enuFieldTypeLong for the integer fields (Tolerance, VoteMethod, ConflictResolution) and enuFieldTypeSingle for VotePct and ConflictPct. That's consistent with the confirmation-style block. A test should construct CBlockVoting with no arguments and check the defaults: enuAny, 60 percent, conflicts ignored, 70 percent, tolerance 0, reinforced signals counted, and dirty set. It should also check that the parameter list carries these field types.